The AI tests do not cover what a unit with the Capture goal does once every region is already held. In that case a capturer should head for the enemy base by stealth, and it should do so on every decision, not just sometimes.

The test already steers a unit through several goals, most recently Intercept against a detector, and checks where it ends up. No case covers a capturer with nothing left to capture. That is an edge where goal selection could fall through to an odd fallback or pick a random target. I can reach that state in the same scene. I loop over every Polygon found with Object.FindObjectsOfType and give control to players[0] with setControllingPlayer, reusing the same expert, board and unit.

I call steer with AI.Goal.Capture twice, not once. One call would pass even if the choice were random and happened to land right. The second call also checks that state left over from the first decision does not send the unit somewhere else. The assertion uses the same 0.01f distance tolerance as the Intercept check. It compares against Scene.v(25, 15), which is probably where the stealth route to the enemy base ends in this scene. I still need to confirm that against the scene setup.